The workshop management report gives wrong results in several situations. With the "revenue by origin" option on, the company/branch filter still looks at the service order's own company and branch. It should instead match customers by the origin company and branch recorded on their invoices. Internal service totals ignore the requisition-type restriction that applies elsewhere in the report. The second query also counts service orders from industrialization categories, which should be left out. And when no departments are chosen, a null list can slip through and break the department filter. All of these totals need to be correct.

Today the first query always narrows by company with GeralUtils.SQLEmpresaRevenda over OS.EMPRESA and OS.REVENDA, whenever ssLcEmpresa is filled in and ilceEmpty is false. That is right for the normal view. When the origin-revenue setting is active, though, the user picks branches meaning "where the sale originated", and the order's own branch is not that. The origin lives on FAT_MOVIMENTO_CAPA as EMPRESA_ORIGEM and REVENDA_ORIGEM. So I branch on iLcOfiRevendaOrigem. At zero I keep the existing clause exactly as it is. Otherwise I restrict ATE.CONTATO to contacts that have an invoice header in the attendance's company and branch whose origin company and branch pass the same SQLEmpresaRevenda helper.

I reuse the helper instead of hand-writing an IN list, so the way the selection string is parsed stays in one place. The subquery correlates on ATE.EMPRESA, ATE.REVENDA and ATE.CONTATO, which keeps it aligned with the join between ATE and OS just above it. One thing I need to check is that iLcOfiRevendaOrigem is actually populated in this scope, and how it is set.

In the two aggregate queries, the internal-service sum only tests TIPO_SERVICO_OS = 'I' plus its other conditions. The external branch and other parts of the report already interpolate a requisition-type condition, so internal services escape that restriction and inflate the totals. I append {strTipoRequisicao} right after the 'I' test in both places. That string has to start with its own " and " or be empty, and it has to be built before these interpolated strings. I need to confirm both points where it is defined, since an empty value must leave the SQL valid.

For sSQL2, orders whose OFI_CATEGORIA_OS has a non-null TIPO_INDUSTRIALIZACAO belong to industrialization work and should not be counted here. I add an EXISTS on the category matching OS.EMPRESA, OS.REVENDA and OS.CATEGORIA_OS with TIPO_INDUSTRIALIZACAO null. The clause goes after the department filter and before the TS/SOS join conditions, so the leading " and " chain stays intact. One edge case: an order whose category row is missing also drops out under EXISTS. I think that is acceptable, because such an order has no valid category anyway.

MontaListaDepartamentos currently returns its input when it is null or empty, so a null can flow out. The callers compare departamentos != "", and null passes that check. That would append "and ate.departamento in ()", which is invalid SQL. Returning "" normalises both cases.

Tests should cover a few things. Origin mode on versus off should give different branch attribution for a customer invoiced from another origin branch. Internal services should respect the requisition-type filter in both aggregates. An industrialization-category order should be excluded from sSQL2's results. And a null department list should produce no department clause at all.